In the inner-power comparison, the player can intervene as often as they like, even when intervention should be unavailable, with no cap on how many times. Overflow damage can also push HP below zero. Intervention should respect availability and a maximum count, and HP should never go negative.

Right now Intervene only bails out when no comparison is running, the comparison is over, or we are in review. Nothing checks whether this comparison permits intervention at all, and nothing counts uses. The fields mCanIntervene, interveneNowTimes and interveneMaxTimes probably already exist, or get set up elsewhere when a comparison starts, and that setup still needs a look. I can add both conditions to the existing early return and increment interveneNowTimes right after it passes, so that only interventions that actually happen are counted. Because the check is >=, exactly interveneMaxTimes interventions are allowed.

Separately, when the incoming _tempDelta exceeds nowInnerPower, the excess is subtracted from nowHp without a floor, so HP can go negative. I'll clamp it to 0. An exact match also lands on 0. Tests should confirm the intervention cap, the mCanIntervene gate, and that HP bottoms out at zero.